The internal-taxes bulk update screen keeps a snapshot of the loaded products under the name `articulos_afectados2`. That name says nothing about its role and is easily mixed up with `articulos_afectados`. I want a name that makes clear this is the source list the filters read from, so the filtering logic is easier to follow and maintain.

Before the switch on TipoActualizacionSeleccionada, the method copies articulos_afectados with ToList into articulos_afectados2. In both the MontoFijo branch and the other branch shown, articulos_afectados is then replaced with a new empty list. Each branch loops over the copy and keeps only the products that pass its condition, for example the chkActualizarPreviamenteCargados check against Imp_internos_monto. The comment already explains that the copy is the filter source, but the "2" suffix hides this and reads like a leftover duplicate. I'll rename it to articulos_cargados, meaning the products as loaded before filtering, and use that name at the declaration and in both foreach loops. This is the same kind of cleanup being done elsewhere, for example story becoming ContarActualizaciones.

I'm keeping the snapshot-then-filter structure instead of switching to a Where query. Reassigning articulos_afectados is what later code probably relies on, so only the name changes and behaviour stays identical. The variable is local, so there are no outside callers. I still need to look for any other use of articulos_afectados2 further down in the method. A test should pin down that each branch's filtered result is the same as before.